The annotation API uses misleading internal names: an annotation's bounding rectangle is called `ListFunction`, and its appearance build and load routines are `InsertDomain` and `OrderPartition`. Nothing in these names says what they hold or do, so the code is hard to read and maintain. They should be renamed to say what they mean.

The redaction code reads `redactionAnnotation.ListFunction` in two places: when it collects every redaction annotation on a page, and when it applies a single annotation after checking that it belongs to the current page. Both times the value goes into the list of `PdfStandardRectangle` areas to redact. The same rectangle is marked with a null colour, so no fill is painted, and with the Text | Image redact type. So `ListFunction` is the annotation rectangle, and the name hides that. Because the annotation base property is being renamed to `Rectangle`, along with `InsertDomain` becoming `BuildAppearance` and `OrderPartition` becoming `LoadAppearance`, this file has to follow or it will not compile.

This is a pure rename. The colour, redact type and ownership check all stay the same. Other callers of the old names, including subclasses such as the circle annotation that override the property, probably need the same update, so I still need to search the solution for leftovers. For tests, the existing redaction tests should still pass unchanged. A build with no remaining references to the old names is the main check.